The group-tree code that diffs two configurations is hard to follow. In Compare, the lists named add and remove actually hold the old and new values, and a comment has to warn readers about this. Other names such as keyValuePair1, keyValuePair2, list and groups1 say nothing about their role. Several methods also copy a result into a temporary variable just to return it. I want this code, and the same patterns in the neighbouring configuration classes, to read plainly with meaningful names. Behaviour must stay exactly as it is, because the diff output feeds what users see.

Compare builds an item map for each tree with BuildItemMapRoot. It unions the two maps by (group Index, item ID). For every combined entry it looks up the matching pair on each side with SingleOrDefault and fills two string lists. The list called add gets the old tree's value and remove gets the new tree's value. Both are then passed to Difference in that order. The comment above that block admits the names are backwards. That is the main problem. Anyone touching the enum-label mapping or the Difference constructor has to remember the inversion, and getting it wrong would swap old and new in the displayed diff.

I rename things by role rather than rewrite the logic. The maps become oldItemMap and newItemMap, the looked-up pairs become oldPair and newPair, and the two lists become oldTexts and newTexts. The comment then only needs to say that old values go first and new ones second, the order Difference takes. I considered swapping the arguments to Difference so that add and remove would mean what they say. That would require checking Difference's parameter order and every other caller, and it would change meaning instead of just naming it. Renaming keeps the argument order exactly as it is today, so the output cannot change.

The other changes in this file are small tidy-ups. GetGroups drops a redundant parenthesis around root.Items and returns groupsList directly instead of copying it into groups. Clone returns the new GroupsTree directly. In BuildItemMapRoot, groups1 becomes pathGroups, since it holds the groups along the requested node path. The lambda parameter in the null filter becomes group, because it filters groups, not items. The Intersect-by-reference comment still holds, since both queries still walk this same tree.

The same patterns appear next door, so I clean them up together. Group.GetGroups and Group.Clone, and SecurityFlags.Clone, drop their return temporaries. The configuration parser stops calling ToString on strings that GetAttribute already returns. It also reuses the index attribute it has already read instead of fetching it twice, assigns ProductName without a temporary, and returns the edit-info item and GenerateItemID's index without temporaries. In the item class, ConvertStringToBytes takes a parameter named value, and its parse results are named after the value type they hold. The UINT32 case in the bytes-to-string path loses its temporary too. None of this should alter behaviour. I still need to check any callers that pass ConvertStringToBytes's argument by name.

None of the edge cases in Compare should move. SingleOrDefault still throws when the same (Index, ID) appears twice on one side. A pair missing on one side still yields a null Value, which becomes an empty string. The count above 1 path still indexes ActualValue by the pair's group Index. Enum mapping still converts each text with Convert.ToInt32 and picks the label by position, using oldConfig for the old side and newConfig for the new side. I am careful that each renamed reference lands on the same side it did before, especially in the two enumeration blocks and the per-index branch.

A test should pin down the ordering that the rename makes explicit. It compares two trees where a STRING item, a Count-long array item, an item shared across indexed groups, and an enum-typed item differ. It asserts that each Difference carries the old value first and the new value second, with enum values shown as labels from the matching configuration. A second check should confirm that GroupsTree.Clone and GetGroups return the same structure and membership as before.